ImprimirFrames takes its frame objects as a loose params list, so a caller cannot hand over one array it already holds and see it updated after the call. Print code needs to pass its frame array by reference, like the other in/out arguments.

Today ImprimirFrames declares its last parameter as `[In] [Out] params object[] objFrames`. Every other argument (oPrev, oForm, sFramesSelecionados, vCurX, vCurY, bRodape, bImpSel) is a `ref` with In/Out marshaling. The frames list alone is a by-value array reference. So whatever the COM method does to the array as a whole does not come back to the caller, and the [Out] on it says more than the declaration can deliver. The method behind it probably takes a by-reference array of variants, the way a VB ParamArray does, which is why the params form is a poor fit.

I change the parameter to `ref object[] objFrames` and keep the [In] [Out] attributes. I'm not adding an overload that keeps params, because that leaves two ways to call the same DispId and the loose form still loses updates. Existing callers that pass frames as separate arguments will no longer compile. Each one has to build an object[] and pass it with ref, so every call site needs a look. A test should pin that the array comes back by reference after the call, including an empty array.